When a unit is selected, its looping select sound starts after a short delay. If the player reselects or deselects quickly, the old delayed tweens linger and pile up, relying on a manual version check. Selection sound scheduling should be cleanly replaced or cancelled, not left pending.

Right now each selection creates a fresh "soundWait" tween through RetroTween.New. It waits 1 and then starts the looping select sound via SoundFactory. To keep stale tweens from firing, I bump an _selectVersion counter on every select and deselect, and the callback compares its captured version before playing. That works, but every rapid click leaves another live tween ticking until it runs and bails out. It also means the cancellation logic lives in an ad-hoc integer rather than in the tween system.

I'd rather let RetroTween own this. Using RetroTween.Single with the same owner and the "soundWait" key should replace any pending tween for this object. On deselect, RetroTween.Instance.StopAll(this, "soundWait") cancels it outright, so _selectVersion and its check can go. I still need to confirm that Single really stops an existing same-named tween instead of just adding another one. The existing _selectHandle cleanup on deselect stays as it is. A test should pin down three cases: selecting then deselecting within the wait starts no sound, rapid reselects give exactly one looping sound, and a normal select still plays after the delay.